Chapter 2 levels get the same generic ammo set as every other chapter, with an arrow, an arrow and a grenade. The chapter's new fire, ice, rocket, drone and weed slasher shots never reach the player. Each chapter 2 level should hand out its own ammo, and those shots should be pooled like the existing projectiles.

Right now each level's data sets m_Ammo to s_Ammo[0], s_Ammo[0], s_Ammo[1] no matter which chapter it is in. The object pool has entries only for the "Arrow" and "Grenade" prefabs, three of each. The object set-up in the partial Game class already creates the chapter 2 ammo assets and keeps them per level in s_ObjectAmmo. Nothing in level data creation reads that table yet. The pool also has no entries for those new shot prefabs, so firing them would probably find nothing pooled.

I'll keep the generic assignment and override it with s_ObjectAmmo[level - 1] when chapter is 2. That leaves the other chapters as they are. I'll check that level is 1-based here and that s_ObjectAmmo has a row for every chapter 2 level, or the index runs off the end. For the pool, I'd rather call a helper from the objects file, right after the Arrow/Grenade entries are set, than hard-code more entries here. That helper, PoolObjectShots, still needs writing. It has to add to the existing Entries without replacing them. A test should check that a chapter 2 level's ammo matches its row and that a chapter 1 level still gets the generic ammo. It should also check that after set-up the pool holds every chapter 2 shot prefab along with Arrow and Grenade.